The world map does not show the world around the player. After the main button switches from the city to the world map, no tiles are drawn from the server's data. A tile shows nothing about what stands on it, such as a city's owner or a resource tile's level, and clicking a tile does nothing useful. Players need to see the tiles around their city as the server has them. Clicking a tile should open its window over the tile, showing what the server says stands there, with only the actions that fit that tile: attack, gather or relocate.

Today `World` shows the map and calls `GotoMyPosition` when it is displayed, and nothing more. It never asks the server about the tiles. `S2CRsses` is an empty message, so even an answer would carry no centre, no range and no tile list. `WorldLandObj` can draw a picture, but it has no name plate and no click handling. `AddWorldRseInfoObj` stores the server's answer on the tile. It then opens one of three prefabs (the wonder, city or resource window) under the camera of the "MyUI" layer. `OpenTileWindow` adds a fresh child on every call, so repeated picks probably stack windows, and none of them sits over the tile that was picked.

I will ask for the tiles around the middle of the view once the world is displayed. To do that I convert `ViewCenter` from pixel to unit to land coordinates and send the centre with a fixed `ViewRange` of 2. The answer names only tiles that have something on them. When I draw it, I walk the whole requested square and treat any tile not named as empty sea. If I drew only the named tiles, the map would have holes.

Each tile becomes a `WorldLand` prefab under a "Lands" object. That object is created once under `WorldInit.Instance.MyWorldSceneMainObj`, and each tile is named by land coordinates and placed with `TransformLandToPixel`. Naming tiles by land coordinates also gives tests stable paths. On each new answer I clear the old children and `LandDatas` and redraw, rather than trying to reconcile old tiles with new ones.

A few edge cases need handling. Coordinates below 0 or at or above `WorldSize` are skipped, because a view near the edge asks for a square that runs off the world. The wonder's unit position keeps its special land type, 4. If `WorldInit.Instance` is null there is no scene to draw into, so the answer is ignored. `LandDatas` stays keyed by `unit.x * 10000 + unit.y`.

Clicking a tile works in two ways. An empty tile opens its window at once, because there is nothing to ask about. A tile with something on it shows `LittleLoading` and sends `C2SRssInfo` for the current state, and the window opens when the answer comes back, probably through the existing building-info event into `AddWorldRseInfoObj`. I replace the three separate prefabs with a single `WorldResInfo` window. It is created once under a holder in the world scene and reused: each time, the holder is moved onto the tile and the window re-initialised for a wonder or for a plain tile. This fixes the stacking and the placement together. `AddWorldRseInfoObj` also re-inits the tile object so its name plate shows the fresh answer.

Other files must change with this. `S2CRsses` needs its x, y, range and list fields. I need new `C2SGetRsses` and `C2SRssInfo` messages with senders in `GameSendMsg`. `Game` must route `S2CRsses` to `SetLands` and close the loading on `S2CRssInfo`. `WorldLandObj` needs `Init` for the name plate (a city or stationed point shows "(tag)name", other kinds show their level) and an `OnClick` that calls `ClickLand`. `WorldResType` is renumbered so that the ruin, mini wonder and alliance building come after the resource types 7 to 10.

Tests should enter the world and check a city tile's name plate text. They should click an occupied tile and find its holder with tag, its values and the Attack action, then follow the Info button to the other player's page. They should also check that a free resource tile offers Gather but not Attack, and that an empty tile offers only Relocate, with no resource count.